The class file still holds unresolved merge-conflict markers around the class declaration and the constructor signature, so it does not compile. The file needs to contain a single clean copy of each so the project builds again with the class behaving as before.

The file currently has conflict blocks from a merge between HEAD and the s5-r3-c branch. They sit around the `FontTileCollection` class header and around the constructor that takes a `FontSource` and an `IReadOnlyDictionary<string, TileQuery>`. In both blocks the two sides are identical text. Because the compiler rejects the `<<<<<<<<`, `========` and `>>>>>>>>` marker lines, nothing in this file builds, and anything that depends on the class fails with it.

Since both sides match, nothing needs reconciling. I keep one copy of each line and delete the markers. Leaving both copies would not work, because it would declare the class and the constructor twice. I leave the fields and the constructor body alone, including the null check on `entries`. I should also search the rest of the file for any other marker blocks. The real test is that the project compiles again and that constructing the collection with a null dictionary still throws `ArgumentNullException`.